Reading a combo box from a background thread with the CHECK_N_TOEVLATEC mode never returns the combo's text: the caller's value stays as it was, so settings read off-thread come back empty or stale. The call should give the same value whichever thread makes it.

Right now comboBoxFunction checks cb.InvokeRequired. If it is true, it marshals itself onto the UI thread through cb.Invoke with a fresh object array holding cb, cbValue and check_MtS_StM. Invoke does pass ref parameters through that array. The inner call writes the combo's text into args[1], but the array is thrown away, so the caller's cbValue never sees the write. The existing comment even admits this. On the same thread the ref write reaches the caller directly, which is why only off-thread reads fail.

The fix is to keep the array in a local, take the bool result from Invoke, copy args[1] back into cbValue as a string, and return the result. That is simpler than restructuring the function to return the text. For the other modes args[1] probably comes back unchanged, so copying it back is harmless. A test should create the combo's handle and set its text on the UI thread, call comboBoxFunction with CHECK_N_TOEVLATEC from another thread, and assert that the value equals the combo's text.